In the CUI editor, assigning a shortcut key does nothing. A user selects a shortcut in the tree, opens the Keys row's editor in the property grid, presses a new combination such as Ctrl+Shift+Q in the Keys dialog and clicks OK, but the shortcut keeps its old keys (Ctrl+S in the test customization). When the file is saved, the new combination is missing. Pressing keys and confirming the dialog should replace the shortcut's keys, and that should survive saving. Cancelling, or confirming without pressing a key, should leave the shortcut as it was.

The property grid row for a shortcut's keys uses KeysEditor. Its EditValue returns the incoming value unchanged, and the comment states it outright: opening the modal editor never changes the value. Whatever the user enters has nowhere to go. The grid sets whatever EditValue returns, so the old AccelKeyCombo is written back and the shortcut is saved with its original keys.

My fix is to have EditValue open KeysDialog itself and return a new value built from dialog.Key. I pass the dialog whether the value is an accelerator or an override, the ShortcutName, and the current text, so the dialog can show what is set now. If ShowDialog does not return OK, or Util.IsEmpty(dialog.Key) says no key was pressed, I return the original value unchanged. Otherwise I build a new object of the same kind as the incoming value, an OverrideKey for override keys and an AccelKeyCombo for everything else. That keeps the row's type stable. I considered editing the existing object in place, but returning a new value is what the grid expects from a UITypeEditor. It also lets the grid's normal SetValue path mark the customization as changed, and that path probably drives saving. That is worth a check. The dialog sits in a using block so it is disposed on every path.

The edge cases are Cancel, OK with an empty key, and a null value. A null value still gets a dialog, because value?.ToString() is passed. What it returns on OK depends on the is OverrideKey test: null is not an OverrideKey, so a null value comes back as an AccelKeyCombo. I should also check that the KeysDialog constructor and its Key property behave as I assume for override keys. This test only drives an accelerator.

For the test I add a "tasti" step to the hosted-form driver. It selects the MenuAccelerator node in the tree and finds the KeyCombo property descriptor on the grid's PropertyBag. It calls the descriptor's UITypeEditor directly, the same way the grid does, with null context and provider. EditValue shows a modal dialog, so a WinForms Timer polls OpenForms for KeysDialog. When the dialog appears, the timer sends Ctrl+Shift+Q to textBox1 through its non-public OnKeyDown_ and clicks buttonOk. The step then prints the before and after values and sets the returned value on the bag, as the grid would.

The fact AShortcutKeySetThroughTheKeysDialogIsSaved runs that step followed by the save. It asserts that the output contains "tasti Ctrl+S -> Ctrl+Shift+Q", which pins that the editor actually returns the new combination. It then reloads the CustomizationSection and asserts that the first accelerator's KeyCombo reads "Ctrl+Shift+Q", which pins that the change survives saving. While in the file I also drop the stray whitespace on the blank line before the paste test.